Survey points are moving from the CubeDoc.Types.PuntoTopo structure to CubeDoc.CubePuntoTopo. The post-processing loop that writes recalculated GPS coordinates back onto a matching point still sets Pos.x, Pos.y and Pos.z one by one. This code needs to build and to keep storing all three new coordinates on the point.

When a point matches the post-processed entry by Nome, idLibretto, idStaz and idPoint, the loop copies NewCoordinates into vpto.Pos one component at a time. Elsewhere, point variables are being retyped to CubeDoc.CubePuntoTopo, and the same is likely needed for vpto. On that type Pos is probably a property that returns a co3d value. Writing to a member of such a value hits only a temporary copy, and VB normally rejects it as an assignment target. So the component writes must become assignments of a whole CubeDoc.Types.co3d to vpto.Pos.

I keep the one-coordinate-per-statement shape of the current code. Each statement builds a new co3d from a single value in NewCoordinates and takes the other two from the current vpto.Pos. The order matters: each statement must read Pos after the one before it has stored its value, or an earlier coordinate would be lost. A single constructor call taking all three values from NewCoordinates would also work. The ColoreSimb, Layer and DimSimb assignments that follow stay the same, and so does the matching rule that updates only the first match.

A test should run this update and check that x, y and z all equal NewCoordinates, not only the last one written. It should also check that the symbol fields are still set. Other places that write into Pos components on the new type probably need the same treatment, and I still need to check them.